The string-valued code properties on CustomerHouseholdSystemActivityView (ActivityCodeString, ActivitySubcodeString, SubsystemString) still ask the base getter for a string by passing ValueReturnTypes.NameStringValue. Other business objects now request a code's string form with a plain boolean flag. These three should follow that convention so the classes read alike, while each property still returns the field as a string instead of an ICode.

Right now ActivityCodeString, ActivitySubcodeString and SubsystemString call Getter with the field name plus ValueReturnTypes.NameStringValue, the enum value meaning "give me the string, not the ICode". The ICode-typed siblings read the same fields, which the doc comment on ActivityCodeString states for ActivityCode. Other classes are being moved to a common Getter/Setter shape. There the string form of a code field is requested as Getter(name, True), as in the currency string properties of TmpFAR670ARTransactionDetail. So these three calls should become Getter(field, True). I also want the doc comment to stop naming NameStringValue, so it still reads correctly once the enum argument is gone.

I am keeping the change small and not touching the ICode properties. I still need to check that the base class has a Getter overload taking a Boolean. If so, check that True yields the same string NameStringValue did, ideally the code's value rather than a description. If NameStringValue is no longer used anywhere, it may be worth removing, but that needs a search first. A test should read each string property on a populated row and confirm it matches what it returned before. It should also cover the null or empty-code case.